On the family details page under My Account, the family members list never gets an item template, so its rows do not show member details properly. This file, which builds the page's layout in code, also holds the page constructor. The list should show each family member in a proper cell, and this file should keep to building the layout.

Today this file holds the FamilyDetailsPage constructor. It calls InitializeComponent, replaces the padding with the "PagePadding" resource, creates a MyFamilyListViewModel, sets it as the BindingContext, and hides the add button for AppUserTypes.RegularUser. Any exception is only written to Debug. In InitializeComponent, FamilyMemberslist is built with an ItemSelected handler but no ItemTemplate, so rows probably fall back to the default text for each item. I want the constructor out of this layout file, probably into the other partial file of the page, so the layout part holds only the built views. Having the constructor in both partial files would not compile, so I need to check that exactly one remains and that it keeps the padding, view model, binding and user-type steps.

For the list I am giving it a DataTemplate built from a cell factory method. One of the other pages changing alongside takes the same approach, LoadAgreementCell for pendinglistview, though CartPage builds its item template with an inline lambda. I prefer this to an inline lambda because it keeps InitializeComponent short. The factory method still has to be written and should bind to the family member model's properties. The existing comment says the ShowPayButton binding may show the add button again for a regular user, so that still needs a look. A test should check that the page can be constructed, that rows show member data, that selecting a row still fires FamilyMemberslist_ItemSelected, and that a regular user does not see the add button.